The internal helper that checks whether a stream begins with an RTF signature has the opaque name ILC. Anyone reading the Word-input detection code can't tell what it does without opening it. Give it a descriptive name so the detection path reads clearly.

Right now the override JP returns false for a null VDB. Otherwise it constructs an ILC and returns ex.C(A). ILC is an internal class holding an eight-byte header buffer and a parameterless constructor. The doc comment on JP already describes it as an RTF signature check, so the class name is the only thing hiding that intent. I'm renaming the class to RtfSignatureDetector. That means updating its declaration, its constructor, the instantiation inside JP, and the summary comment that names it.

I'm leaving the method name C and everything else alone, so the detection behaviour is unchanged. Because the class is internal, nothing outside the assembly can reference it. I still need to search the rest of the project for other uses of ILC, since I haven't confirmed it is only used here. No new test logic is needed. The existing detection tests should still pass: RTF-prefixed streams return true and a null stream returns false.